The cooking test checks recipe completion only by calling the recipe service directly: it asserts that an early CompleteRecipe returns null, then that CompleteRecipeImmediately yields a result type and clears the progress. It never goes through the cooking page a player actually uses. I want the test to drive the page itself. The countdown's end should leave an unfinished recipe in progress. Completing at once, as the gem dialog's OK does, should clear the progress and remove the recipe from the server's recipe_progress. Otherwise a break in the page's wiring would go unnoticed.

Right now the test starts a cook, checks the held items and that the server's recipe_progress has recipe 1 with quantity 2, and then calls RecipeService methods directly. An early CompleteRecipe(1, false) returns null, and CompleteRecipeImmediately(1) gives a result with a RecipeResultType and clears the cook progress. That covers the service but not the CreationsPanel, which is where players trigger completion and where any regression would actually be felt.

I'll take the panel from the scene with ScenePieces.Panel and give it its buttonImages the way the scene does, two Images for cook and craft. Then I Bind it to RecipeType.Cook. Calling creation.CompleteCreation() plays the countdown ending, which asks the server first. Once the view's NonAnimationBlock clears, the cook progress should still be there because the recipe isn't done. For the immediate path, the panel's Complete method is non-public. I'll invoke it through reflection with (true, null), mirroring the gem dialog's OK, rather than rebuilding the dialog. The result animation probably needs the scene's world and characters, which this test doesn't set up, so I'll stop before it. That means I no longer check RecipeResultType.

Both steps are asynchronous, so I wait with ScenePieces.Until in each case. I wait for the view to unblock after the countdown, and for GetRecipeProgress(Cook) to become null after completion. After that the test should check that recipe_progress no longer has a row for recipe 1, and that item 101 is held at least twice. The test needs System.Reflection added to its imports. The reflection call depends on Complete's name and parameter list, so a rename will break it at run time.